Marching enemy columns can stall because parts of the main roads count as closed combat ground. This happens where scenery crowds the road and near the gate. The base road of every route should stay passable all the way to the gate, so that columns which fall back to it always get through.

Today CombatGroundClear returns false for any point outside WithinCombatGroundBounds that is not also on MountainPassGround. It then rejects any point whose creature-obstacle scan finds something taller than a step within the body's radius. Road points near the gate, or beside tall scenery, can fail those checks. A column that falls back to the base road would then find its own route blocked. The fix is to treat anything within 2.45 of a main route (MainRoadDistance) as inside the bounds, and to let it override the obstacle scan afterwards. The garrison-pad check and the river rule still apply. I want to keep caching on the quantized key. The road exception goes after the obstacle loop, not inside it, so that off-road soldier ground still respects scenery.

In the map test, I'll assert that every point of every Routes[route] passes CombatGroundClear at radius 0.75. The assertion message should name the route and the point. The existing checks stay as they are: CombatGroundSegment off the crossing must still report blocked ground. That shows the road exception does not leak wider than the road band.